In level 10, the technology-tower guide waits on the altar (tower 8). If the enemy takes the altar before the player, the guide never finishes, even after the player captures it back. The guide should end once the player's Blue army holds tower 8, whoever took it first.

CheckTower8state finds tower 8 and its TowerEntity. It then polls every 0.1 seconds while tower.towerInfo.faction is Colourless. The loop exits as soon as any faction owns the tower. The old comment says that if the first faction is not Blue, completeCallback never runs. So when Red captures the altar first, the wait exits on Red, the rest of the guide does not complete, and nothing re-checks later.

The fix is to change the loop condition to wait until the faction equals Blue. A Red-then-Blue sequence then falls through correctly, and so does a direct Blue capture. A missing tower 8 or a missing buff icon still leaves completeCallback uncalled, and I'll keep the comment honest about that. A test should play level 10, let Red take tower 8, then send Blue armies until they hold it, and assert that the guide-status preference is set and tower 8 is Blue.